The code that sends mail has an SMTP password written into the source, so the password ends up in the repository. It also never releases the mail message or the SMTP client after sending. I want the password supplied from outside the code, and both objects cleaned up every time, whether or not sending succeeds.

Right now the SmtpClient is built with a NetworkCredential whose password is a literal string in source. The host already comes from the SMTP_HOST environment variable, with a fallback. So I will read the password the same way, from SMTP_PASSWORD. I give it no fallback, because there is no sensible default for a password. If the variable is unset, GetEnvironmentVariable returns null. The credential then carries a null password, and authentication probably fails at Send rather than earlier. I should check that the deployment sets the variable. The other Email class also has a literal password, so it gets the same edit.

Send blocks and throws on failure. Today, a throw leaves the MailMessage and the SmtpClient undisposed, and so does the success path. I wrap Send in try/finally so that both are disposed on either path. I do not add a catch, so a failure still propagates, and "success" is still logged only after the server accepts the mail. A using block would also work. I use try/finally instead to keep the existing object setup as it is. A test should check two things: a failed send still throws and skips the "success" log, and both objects are disposed in both cases.